Errors raised by the underlying port never reach code that uses the connection. One example is failing to hand received data to several handlers. Another is the device end disappearing. The host application sees nothing and can't react. The connection should pass its port's errors on to its own Error subscribers.

The constructor hooks the port's PortOpen and PortClose events. It relays them to the connection's own events, with the connection as sender. The port's Error event is never subscribed. The connection has its own Error event, probably already used for things like "Port already open". So anything the port reports, such as an IOException when the peer goes away, is dropped. The port-level handlers elsewhere also have empty bodies, so those need filling in too. Each layer should raise Error with itself as sender.

I'll add a handler in the same pattern as _port_PortClose. It checks for subscribers and re-raises with `this`. It forwards the same ErrorEventArgs, which keeps the original exception intact. The tests should pin down two cases. With two DataReceive handlers, writing one byte from a peer must produce a reported error. Stopping the device end must deliver an IOException to the host.